Several things in the skin editor misbehave. Typing into the insulation or heat-bridge ratio box gets rewritten while I am still typing, because the form echoes the value back into both boxes. Opening a file does not refresh the part-dependent view. Choosing a material from the picker fills in the name and lambda but recalculates nothing, unlike editing the cell by hand. Rows from a load or from the master list can end up in a different table from the one the form shows. I want typing, opening, picking and loading to leave the form consistent.

Right now the ratio TextChanged handler parses the input, works out the complement as 1f minus the input, and assigns both txtInsulationRatio.Text and txtHeatBridgeRatio.Text. Each assignment fires TextChanged again, and that includes the box the user is typing in. So a partial entry like a trailing decimal point gets replaced by the float's ToString form and the caret jumps. I want a small helper that writes a box only when its current text is not numeric or converts to a different single. The box being typed in already holds the parsed value, so it is left alone. The other box is only written when its value really changes, which also makes the re-entry stop. The comment above the writes needs updating to say this. Comparing floats with != is fine here, because both values come from the same parse and subtraction.

The table handling is the bigger problem. LoadData clears m_Table and then points m_Table at a fresh copy. If m_Table and m_Esc.SkinList were the same object, SkinList is left pointing at the cleared old table. I plan to make the copy first, so a missing SkinList table throws before anything is cleared. Then I clear and swap, and when not m_IsMaster I point m_Esc.SkinList at the new m_Table. The loop that imports rows selected from m_Esc.MtSkin should import into m_Table, the table the form works with, and not into m_Esc.SkinList, which may be a different object in master mode. The rest of the code should still be checked for places that assume the two are always the same.

Two refresh gaps come from code setting values without going through the normal event path. After LoadData in mnuOpen_Click I call cboPart_SelectedIndexChanged directly, so the part-specific display is rebuilt from the loaded data. After the material picker writes F_Item and F_Lambda into the grid, I call fg_AfterEdit with the current row and column 6. That is probably the lambda column, and the call should run the same recalculation a manual edit triggers. I should confirm that column 6 really is what fg_AfterEdit checks for.

For tests, I want to pin down a few things. Typing "0." or "0.5" into either ratio box must keep the text as typed while the other box shows the complement. Opening a file must show its rows for the current part. In non-master mode, m_Esc.SkinList and m_Table must be the same object after a load. Picking a material must update the derived values in that row.